The Comanda payment controller still refers to payment methods through the old `EFormaPagto` enum (members `Pix` and `PixRetail`), and it checks PIX transaction status against `StatusTransacaoPix.PAID_OUT`. The rest of the codebase is consolidating on the shared payment-method enumeration and the renamed PIX status values, so this controller is out of step and will not build against the updated types. It should use the shared enumeration for manual PIX and online PIX, and the renamed confirmed status, while keeping the same payment flow: redirect to online PIX, require authorization data, and confirm or cancel transactions.

Right now the controller decides between manual and online PIX using `EFormaPagto`. When the requested method is `EFormaPagto.Pix`, `forcarPixManual` is false, and the user has a non-empty payment hub token, it switches the method to `EFormaPagto.PixRetail`. Later that value decides several things: whether `RequerDadosPagamento` runs, which warning is shown when `NumeroAutorizacaoCartao` is empty, whether to redirect to `AddPagamentoPix`, and whether a QR code is generated. The two async actions, one checking status through `VerificarStatus` and one through `CancelarPagamento`, compare the transaction status with the description of `StatusTransacaoPix.PAID_OUT` and build an `AddPagamentoPixViewModel` with `CodigoFormaPagto` set to `PixRetail`.

What needs fixing is the naming. The payment-method codes are moving to a shared `FormasPagamento` enumeration. In it, manual PIX is `PixPagtoInstantaneo` and online PIX is `PixOnline`. The status enum's paid value is becoming `Confirmado`. I take that rename as given, since other files are changing along with this one. Once the old names are gone, every reference in this controller breaks.

The fix is a direct swap at each use site. Pix becomes PixPagtoInstantaneo, PixRetail becomes PixOnline, and PAID_OUT becomes Confirmado. The casts to short and the comparison logic stay as they are. I could add a local alias or a helper such as an "is online PIX" predicate, but that adds a layer for no real gain. The file already casts enum members at each call site, so keeping that pattern keeps the change small and easy to read. The real risk is the numeric values. These codes are stored in `CodigoFormaPagto` and go to services like `RequerDadosPagamento`. So I still need to confirm that `FormasPagamento.PixPagtoInstantaneo` and `PixOnline` have the same numeric values as the old `Pix` and `PixRetail`. If they don't, saved data and form-posted codes would silently fall into a different branch.

The status comparison works on the string from `EnumHelper.GetDescription`, not on the member name. So renaming `PAID_OUT` to `Confirmado` is only safe if the `Description` attribute still returns the same text the PIX provider sends back. I'll check the attribute on the new member. A wrong description would mean confirmed payments never register, and the cancel flow would misread its result.

Beyond this file, the views and any JavaScript that hardcode the PIX codes need a look. The same goes for `formaPagamentoService` and `pixOnlineService`, and any other controller or area that still uses `EFormaPagto`. If `CodigoCartao.Pix` is also being renamed, that needs checking too, though it stays unchanged here. I also want to make sure no other file still imports the old namespace once the enum is removed.

For tests, I want a few cases pinned down. A request for manual PIX with a token and no forced manual flag should be promoted to `PixOnline`. With `forcarPixManual` set, or with an empty token, it should stay manual. A `PixOnline` submission should redirect to `AddPagamentoPix` and skip the authorization-data check. Manual PIX without identification should get `InformeIdentificacaoPIX`, while card methods should get `InformeNumeroAutorizacaoCartao`. Finally, a transaction whose status equals the description of `Confirmado` should produce a model with the online PIX code. A test that asserts the enum values and description strings match the old ones would also guard against silent drift.